The pole wrapper in the circuitry layer reads and writes its native fields through helper calls on Module1 whose names, such as elm, ell, elk, ekt and ekr, say nothing about what they do. Reviewing or debugging the isVirtualPole, topDiameter, specification or RemoveAllAttached… members means looking up each helper to learn which field or operation it touches, and mix-ups are easy to miss. I want every helper the pole wrapper uses to carry a name that states the native type, the member and whether it gets, sets or performs an operation. Behaviour must not change.

Every property and method on the pole wrapper follows the same shape. It calls a static helper on Module1 with GetImpObj(), keeps the managed object alive with GC.KeepAlive(this), and returns the result. The helpers are thin: elm returns p->isVirtualPole and ell assigns it. elk and elj do the same for topDiameter, and ekx and ekw for specification. elh, elf, eld and elb return the address of a char* field. ekt, eks and ekr forward to GARLETORAcDbPole.removeAttached with one or two class-name strings. The logic is fine. The only problem is that nothing at the call site tells me which field or operation a helper touches.

It is unclear why the helpers have names like these. The practical effect is that a wrong pairing would be almost invisible, for example a setter calling the getter's neighbour or RemoveAllAttachedPoleLinkLine calling the messenger variant. The three remove methods are the riskiest. Each one passes different class names, "GARLETORAcDbMessenger", "GARLETORAcDbPoleLinkLine", or both, and with the current names I can only check them by jumping into Module1.

The fix is to rename each helper to a fixed pattern: the native type, an underscore, the member, then _get or _set for accessors, or the managed method's name for operations. That gives GARLETORAcDbPole_isVirtualPole_get, GARLETORAcDbPole_specification_set, GARLETORAcDbPole_RemoveAllAttachedMessengerAndPoleLinkLine, and so on. I could instead inline the field access into the wrapper. That would change how the wrapper reaches native memory and would spread pointer work around. Renaming keeps the existing split between wrapper and native helper and changes only what is needed to make each call self-describing. Prefixing with the native type name also keeps the names unique across the shared partial Module1, where the block reference, messenger and polyline wrappers have helpers of their own.

One naming wrinkle is the street-number field, _97StreetNumber. After the type prefix and underscore, the helper can be GARLETORAcDbPole_97StreetNumber_get, which is a legal identifier because it does not start with a digit. The field name itself stays as it is. The string getters keep their odd form, new string((char*)*(long*)…). They take the char** from the helper and dereference it as a long-sized pointer, and I am leaving that alone because the task is names only. Changing the dereference would be a separate concern. The MarshalAs(UnmanagedType.U1) attributes on the bool accessors, the comparison against Acad.ErrorStatus.Ok, and the KeepAlive calls all stay untouched.

The renames have to happen in lockstep with the Module1 declarations for the pole, or the wrapper will not compile. The same pattern applies to the other wrappers that share Module1. The block reference extension helpers become GARLETORAcDbBlockReferenceEx_numberAngle_get and similar, the messenger helpers become GARLETORAcDbMessenger_DrawType_set and similar, and the polyline's SetPolyline gets the same treatment. I should search for remaining callers of each old name, in case something else in the project still refers to elm, ekt and the rest.

A test should pin down that nothing observable changes. Setting isVirtualPole, topDiameter, isMarkSpecification and specification should round-trip through their getters. The string properties earthiness, the street number, type and mainType should return the native values. Most importantly, each RemoveAllAttached… method should remove exactly the attached entity kinds it did before: messengers only, pole link lines only, or both. That last check is where a mismatched rename would show up.